Some local names in the Worker's sync loop are misleading and make the code harder to follow. The cache lookup result is called "Find", the parallel loop's cancellation token has an odd, unclear name, and the S3 key fragment is called "filenameWithoutExtension" even though it ends in ".jpg". Rename them so each name says what the value is. Behaviour must not change.

In the loop over itemsInDirectory, the result of the FirstOrDefault lookup on itemsInCache is stored in itemInCacheFind. It is null-checked, and its Date is compared with the file's last-write time in Unix milliseconds. Further down, Parallel.ForEachAsync passes a cancellation token named cancelo. The upload code builds a key from relativePath. It strips the extension with Path.ChangeExtension(relativePath, null), turns directory separators into '/', and appends ".jpg". The result is stored as filenameWithoutExtension, which is plainly wrong: the value has an extension, and it is a relative path, not just a file name. I'll rename these to itemInCache, cancellationToken and jpgPath, which say what each value holds.

This is only a rename, so the logic stays the same. The null/date condition, the Key built from config.BucketFolder, and the stream handling all stay as they are. The lambda's new cancellationToken parameter may shadow a local or parameter of the same name in the enclosing method. ExecuteAsync in a BackgroundService probably has a stoppingToken, but I'll check for any existing cancellationToken in scope, because C# allows a lambda parameter to shadow it. Each name is local, so no other file is affected. No new test is needed beyond the existing behaviour. The build is the main check, plus making sure uploaded keys still end in ".jpg" under BucketFolder.